The Azure Storage plugin has no container steps: users cannot create, delete, list or update blob containers, or read a container's permissions. Listing results should carry each item's metadata as extra columns, and updates should either merge metadata into what is stored or replace it. Separately, a custom proxy configured on the connection is not used for requests to this machine, such as the local storage emulator. So the proxy setting cannot be checked locally, and local traffic cannot be routed through a proxy. Custom-proxy settings should apply to every request.

Today the base storage client reads the connection's proxy settings. When the type is Use_Custom_Proxy, it builds a framework WebProxy from the server and port, adds a NetworkCredential when a username is given, and assigns that proxy to every request in the context's SendingRequest handler. The wiring is fine, but the framework's WebProxy lets requests to this machine bypass it. Against the emulator account (devstoreaccount1), which the tests use, the proxy is silently skipped.

I don't want to rely on some WebProxy setting to undo that. The local bypass seems built into the class, so I'll write a small private IWebProxy instead. It always returns the configured address from GetProxy, always answers false from IsBypassed, and keeps the settable Credentials so the existing username and password path stays as it is. The address is built with UriBuilder using the http scheme plus the configured server and port, which is what the old constructor took. Only the object assigned in the SendingRequest handler changes.

The main work is the new blob client for the container steps, and several operations share the same plumbing, so it belongs in the base class. MergeMetadata copies every pair from a NameValueCollection into the stored metadata dictionary. It clears the dictionary first when asked, which covers both create, where it always replaces, and update, with its clear-metadata option. NewDataSet starts a result with fixed columns. AddRow takes a row of named values plus optional metadata. It converts values with the invariant culture so dates don't depend on the machine's locale, and adds a column for any name not seen yet. Because metadata keys differ between items, columns have to grow as rows arrive. I need to check that earlier rows come out empty, not null, in a column added later: the listing test expects "" for a container without the owner key. Metadata is written after the fixed values, so a metadata key that matches a fixed column name overwrites that value. I accept that for now. Null metadata is treated as none.

The new client adds CreateContainer, DeleteContainer, ListContainers, UpdateContainer and GetContainerPermissions on top of these helpers. The actions and XML definitions that call them need to go with it. The test helper also moves to an activity-plus-attributes form with a Fails method, so existing session tests get rewritten to use it.

Tests should pin down several things. Created containers get their public access level and metadata. An existing container's name appears in the error. ListContainers filters by prefix and adds metadata columns, with empty cells where a container lacks a key. UpdateContainer merges metadata and policies by default and replaces them when the clear options are set. A proxy test, if feasible, should show that emulator requests actually go through the configured proxy.